The department importer is wired against department and user types from the data-importer namespace. Elsewhere those types now come from the shared models namespace and the service registrations use that namespace too. The importer should be typed the same way so that dependency injection resolves consistently.

Today DepartmentDataImporter derives from BaseDataImporter<DepartmentImportData, Department>, takes an IDataImporter<PersonImportData, User> for people, and returns ValueTask<Department> from Import. The bare names Department and User resolve from this file's own scope, probably to the data_importer types. The data loader service's aliases now point at services.models, and the container registers IDataImporter<DepartmentImportData, services.models.Department> and IDataImporter<PersonImportData, services.models.User>. If the importer keeps its current types it no longer fits those registrations, and the person importer it depends on would not resolve.

I qualify the names as models.Department and models.User, which matches what PersonDataImporter does. I avoid a using alias because the file may also need other types named Department. The mapping configuration that produces these types, and any leftover data_importer.Department or data_importer.User types, still need a look. A test should build the container and resolve the department importer with its person importer injected, then confirm that Import returns a models.Department.